The multi-profile PIN flow is tested twice: once by choosing Mia and once by choosing Ben on the same account. This duplication slows the device-driven suite and adds upkeep. One test should cover both rejecting a wrong PIN and accepting the right one.

Today AnAccountWithSeveralProfilesAsksForTheChosenProfilesPin logs in as ben@example.com and waits for "Mia". It taps Mia and types 0000, then expects "Incorrect PIN" while User.isLoggedIn stays false. It then types 5678 and expects profile id 9202. A separate test logs into the same account, picks Ben, types 4321 and expects profile 9201. Each test runs the full login and profile picker, so most of the work is repeated for little extra coverage.

I'll delete the Mia test and move the rejection check into the Ben test. There I'll type 5678, which is Mia's PIN, before typing Ben's own PIN. That makes a sharper wrong-PIN case than 0000. It shows the PIN is checked against the chosen profile, not against any profile on the account. The test should still assert "Incorrect PIN" and that the user is not logged in before the correct PIN succeeds. The cost is that nothing here checks that Mia's profile id 9202 can be selected. That gap probably still needs a look elsewhere.